In the live grids, the row that a user acts on is not reliably the row that gets queued. Changing a row's unit, toggling its totalizer or alarm, or pressing Enter in a set-point box works out the row from whatever control holds keyboard focus, not from the control that raised the event. When focus sits elsewhere, or the event is raised in code, the wrong meter's command goes out or nothing happens. The row's own control should always decide the row. The row arrays should be usable before any grid is built, and the grid should get its set-point entry wired to the current-meter handler.

Today `cboEngUnit_All_SelectedIndexChanged`, `Tot1_OnOff_All_Click` and `Alm_OnOff_All_Click` all start with `FindFocussedControl(Me)`. They use that control's TabIndex, skip it if it is below 50, and otherwise turn it into a row with offsets 53, 51 and 52. A combo's selection can change without the combo taking focus, and a click raised through `OnClick` or `PerformClick` does not move focus either. In those cases the focused control is unrelated: it is either under 50, so nothing is queued, or it belongs to another row, so that row's meter gets the command. The set-point Enter handler in the other part of the class has the same flaw.

Each of these handlers is attached to the row's own control, so `sender` already is the control whose TabIndex encodes the row. I'll use `sender` directly and leave the TabIndex arithmetic and the `>= 50` guard as they are. The other option is to look the sender up in `cboEngUnit`, `Tot1OnOff` or `AlmOnOff` to find its index. That would mean touching every branch of the row logic and would change how offsets are computed, which is a larger change than the bug needs. `FindFocussedControl` itself can stay for any callers that really do want focus. I'll reword the comments so they describe the sender rather than the focused control.

The row arrays (`TAlmOnOff`, `TAlmPanel`, `PAlmOnOff`, `PAlmPanel`, `TempAlarm`, `PressAlarm`, plus the device and reading arrays in the sibling file) are declared without a size. They are `Nothing` until something dimensions them, and a test or an early handler that indexes them then fails. I'll give them a fixed upper bound of 64, so indexes 0 to 64 exist from construction. Code that later ReDims them probably still works, but I need to check whether anything relies on them being `Nothing`. In the current-meter build, I'll attach the set-point column before `ResumeLayout`, using `SetPText_KeyPressCurrent`. The other grid gets the same call with `SetPText_KeyPress`.

A test should raise each handler with a row's own control as sender while focus is elsewhere, for example on a unit combo two rows down, and assert that the queued command targets that row's meter. It should do the same through a reflected `OnClick` on a totalizer or alarm button, and for Enter in a set-point box via the key-press handler. A control with TabIndex below 50 as sender should still queue nothing.